The music controller script is hard to read because it is full of redundant casts: float literals written as casts of integer constants, string concatenations wrapped in casts to string and object, an integer result cast to int, and a null check on a music clip that casts both sides to a Unity object. I want the script cleaned up so it reads like ordinary hand-written C#, with idiomatic literals and plain comparisons. Behaviour must stay exactly the same, including volume fading, mute handling, slider loading and saving, log output, and which music track plays for a world.

The script controls game music volume through several float fields: `gain`, `musicslider`, `muteGain`, `muteGainGoal` and `level`. Almost every place that sets one of them to 0 or 1 writes `(float)1` or `(float)0` instead of a float literal. The same style shows up in `setVolume` as `-(float)1`, in the `MoveTowards` step in the update loop, in the pan length fallback, and in the mute goal ternaries in both mute setters. The slider load callback and the slider save method build their log messages as `(System.String)("ms = " + (object)this.musicslider)` and `(System.String)("saving..." + (object)musicslider)`. The world music selection casts the result of `GameManagerScript.getWorldIndexFromWorld(world)` to int, and it checks the clip with `(UnityEngine.Object)(this.musicFiles[newNumber]) != (UnityEngine.Object)null`. None of this is wrong, but it hides the intent.

I will change each constant cast into the matching literal: `1f`, `0f` or `-1f`. The compiler folds these to the same constant, so the values do not change. That includes `-(float)1`, which is negation applied to the constant 1.0. In the update loop I will keep the multiplier as `1f * UnityEngine.Time.unscaledDeltaTime` rather than dropping it. That keeps the rate of 1 per second visible and leaves the expression untouched apart from the literal.

For the log lines, string concatenation with a float already calls the float's `ToString`. Boxing it to object first gives the same text, and the outer string cast does nothing. So `"ms = " + this.musicslider` and `"saving..." + musicslider` print exactly what they print today.

The two places where semantics could quietly shift need more care. The first is the null check. `musicFiles` elements are assigned to `AudioSource.clip`, so they are probably `AudioClip`. That type derives from `UnityEngine.Object`, which means `!=` against null still resolves to Unity's overloaded operator, and a destroyed or missing asset still compares equal to null. If the array element type were an interface or plain object, dropping the cast would switch to reference comparison. I should confirm the declared type of `musicFiles` before relying on this. The second is the `(int)` cast on `getWorldIndexFromWorld`. Removing it is only neutral if that method already returns int. If it returned an enum, a long or a float, the code would either fail to compile or behave differently, so I need to check its signature. The `newNumber < 0` and `newNumber >= this.musicFiles.Length` bounds check stays as it is, and the -1 starting value of `number` is untouched.

Everything else stays as it is: the `LoadData` and `SaveData` callbacks, the try/catch fallback to a slider of 1, `__set()` calls, the `Clamp01` calls, and the `panLength <= 0` guard. No other file needs to change, because no signatures or public members change.

A test should pin the behaviour that the cleanup must not disturb. After start, `level` should be 1. `setVolume` should clamp its input into 0..1 and set the timer negative. Toggling either pause or overlay mute should drive `muteGainGoal` to 0, and it should return to 1 only when both are off. A non-positive pan length should fall back to 1. Selecting a world whose slot in `musicFiles` is empty should leave `number` unchanged, and a valid slot should assign that clip. The slider log text should still read "ms = " or "saving..." followed by the formatted float.